Registering an agent on a headless Linux machine that runs a process with an X in its name, such as the virtual framebuffer Xvfb, can report the machine as a desktop. It should report the OS variant "Server", so that headless boxes are classified correctly.

Registration decides the OS variant it reports to the server, and the desktop check is probably a loose match on running process names. Any process whose name merely contains an X then counts as a display server. Xvfb is a common case on build and CI hosts: it draws to memory, not to a screen, so it must not turn a server into a desktop. I still need to read the detection code to see the exact test. My plan is to narrow it to recognise only real display server processes by their whole name, rather than swapping in some other signal such as environment variables, which the agent's service context may not have at all.

The test needs an Xvfb process without Xvfb being installed. I can copy /bin/sleep into the run path under the name Xvfb, start it with a long sleep, and register against the stub server with "-r", "admin", "secret", the server URL and "-n box1". A finally block kills the process so it does not outlive the test. The test then pins down that the first agent in /stub/agents has osVariant "Server". It only holds if the test host runs no real display server, which is likely true on the machines that run these tests.